The diagnostic output that logs the size and modification time of the RFA and TXT files reads poorly because the local file-details variable has a cryptic two-letter name. It should have a clear, descriptive name so the method is easier to read and maintain, with the logged output unchanged.

Right now, when `rfaExists` or `txtExists` is true, each branch builds a `FileInfo` named `fi` for `rfaPath` or `txtPath`. It then passes `fi.Length` through `FormatBytes` and logs that alongside `fi.LastWriteTime` via `LogToFileAndConsole`. The name `fi` says nothing, so I'm renaming it to `fileInfo` in both branches. Each declaration lives in its own if-block, so both can use the same name without clashing, and the two blocks keep reading the same way.

The two blocks are near-identical, so I could pull them into a small helper that logs a file's details. I'm choosing not to. That would change the method's structure, and this is meant to be a readability-only tweak with no behavioral change. These are locals, so nothing outside the method refers to them, and no other code needs touching. A test only needs to confirm the logged size and modified lines are still produced exactly as before whenever either file exists.